Three things in the main flashing window misbehave. Clicking Disconnect changes the button back to "Connect" and the form to the closed-port state, but the serial link underneath stays connected. Cancelling the Browse dialog still switches the form into the file-selected state even though no file was picked. The serial number field accepts values far larger than the 32 bits the identification block can hold. Disconnect should really disconnect, a cancelled browse should leave the form as it was, and the serial number should be limited to the 32-bit maximum.

Today `DisConnect` only resets `btnConnect.Text` and calls `SetFormMode(formControlsModeType.PortClosed)`. It never tells `sbfData` to let go of the port, so the GUI and the protocol object disagree. I'll call `sbfData.Disconnect()` first and then update the button and mode. In the browse handler, setting `ecuTypeInFilename` to `ECU_TYPE.NON_SPECIFIC`, `SetFormMode(formControlsModeType.FileSelected)` and `UpdateGuiSettings()` all run after the branch that reads the file info and fills in size and creation time. So a cancelled dialog still enables the parameter controls. Moving those three calls inside that branch ties them to an actual file. I'd rather do that than add a separate cancel check, because the branch already marks the "file chosen" case.

`numSerialNumber.Maximum` is built from a multi-word decimal, and its value lies well beyond 32 bits. The serial goes out as a 32-bit field, so I'll set the maximum to 4294967295 (low word -1, others 0). A larger entry is then clamped by the control instead of overflowing when it is sent.

While I'm here I'll put the `WebClient` and its `StreamReader` in the version check inside `using` blocks, because today neither is disposed. I'll do the same for the `frmUpdate2` dialog, which is shown modally and then dropped. Neither changes behaviour.

The tests should pin down three things. First, after connecting and clicking the connect button again, the text reads "Connect" and `sbfData.IsConnected` is false. Second, cancelling Browse leaves `gbParameters` disabled. Third, typing 5000000000 into the serial field results in `SerialNr=4294967295` being sent during flashing. The test helper that drives the open dialog needs a way to press Cancel for that second case.